The project model exposes its lining-section collection under the cryptic member name `cc`, so element records that read equivalent modulus, inertia, area, thickness and weight are hard to understand. These accessors should read from a clearly named lining-section collection so the code says what it uses.

Today `ElementRecord2` stores an `Index` and its five accessors, `EquivalentModulus`, `EquivalentInertia`, `EquivalentArea`, `thickness` and `Weight`, each return a field (`Eeq`, `Ieq`, `Aeq`, `heq`, `Weq`) from `CountryLookup.Project3D.cc(Index)`. The name `cc` tells a reader nothing. The same project model is being given readable member names across the codebase, and elsewhere the lining collection is to be called `LiningSections`, replacing `TunnelLiningSections` in the `GenerateRegions` call. These accessors should point at that same collection, so a reader can see which data they depend on.

I only change the member each accessor reads. The indexing and the returned fields stay exactly as they are, so behaviour should not change. I'm not adding a wrapper or an alias for `cc`, because that would keep the unclear name alive. I still need to check whether any other code refers to `cc` and update it too. A test should pin down that, for a given index, each accessor returns the same values it returned before.